When the tax on a general journal is changed by hand in the tax information screen (for example, to correct a cent of rounding), the new figure does not stick. It is held only on screen, is lost as soon as the line is recalculated, and the journal still posts tax worked out from the code's rate. A tax figure set by hand should stay on the line and be saved with it. It should post to the tax account, with the taxable amount following from it. Changing the line's amount or tax code should go back to the rate-based tax.

Today this facade line keeps its tax only in the cached `_taxTransaction`. The `Amount` and `TaxCodeId` setters null that cache. The `TaxTransaction` getter rebuilds it by calling `CalculateTaxAmount`, which always works the tax out from the code's rate. It rounds to 2 places, takes the tax out of the amount when `IsTaxInclusive`, and builds a single component with a basis of 0. It then calls `CalculateTaxableAmount` to fill in the basis. So when the tax screen edits a component's `Amount` and calls `CalculateTaxableAmount`, the change only reaches the cached object. Nothing on `BusinessObject` records it. On the services side, `WithTax` computes the posted tax from the rate as well, so a hand-set figure can never reach the ledger.

The fix is to make the line's business object the record of a hand-set tax. A nullable `TaxAmount` on the line interface and the stored line means "worked out from the rate" when it is null. The services layer then needs `Copy` to carry it, and `WithTax` should use `line.TaxAmount ?? CashEventRules.Tax(...)`. I could keep the override only in the UI cache, but that is the current bug: it is dropped on every reset and never reaches posting. A separate "overridden" flag would duplicate what the null already says.

On this line, the getter builds the component lazily from `BusinessObject.TaxAmount` when it is set, or else from the rate. It gives the basis directly: `Amount - tax` when inclusive, `Amount` otherwise, rather than building with 0 and patching it afterwards. `CalculateTaxAmount` changes meaning. It now drops the hand-set value and clears the cache, and the next read rebuilds at the rate. The `Amount` and `TaxCodeId` setters call it, so editing either one discards a manual tax that no longer fits. `CalculateTaxableAmount` becomes the point where a hand edit is kept. It sums the components into `BusinessObject.TaxAmount`, sets each basis from that sum, and raises `TaxTransaction` changed so bound views refresh.

Edge cases. A line with no tax code, or with no context to look the code up, has no components. `CalculateTaxableAmount` should return early there, not write a zero tax. The getter must check `TaxCodeId.HasValue`, `Context != null` and the lookup before building anything. Rounding stays at 2 places for the rate path. A stored figure is used as it is. How the tax screen spreads a changed total across lines, and whether its recalculate action resets lines through `CalculateTaxAmount`, is probably handled by that controller. I still need to check that it calls these two methods in the way I expect.

A test should set up an inclusive journal with a bank line and two sales lines on the same code. First it should change the tax total on a display-only tax screen, apply it, and confirm no line gains a hand-set tax. Then, on an editable screen, it should set the total to 30.01 and check that the sales lines get 10.00 and 20.01 while the bank line stays null. After saving, the collected account should hold 30.01 and sales 299.99. Recalculating should bring the total back to 30. A second test should cover exclusive journals, where tax is added before the journal must balance. It should also cover a code without a tax account.